When installing a launcher update fails, the update prompt shows an error, but the "Later" button can end up outside the visible part of the window. The user then cannot dismiss the prompt by clicking it. The error should appear beside the buttons, and "Later" should stay inside the window and keep working with a real click. The update test should catch any return of this problem.

The launcher update test opens the `UpdatePromptWindow` and runs `InstallCommand` until the view model has an `ErrorMessage` and `IsDownloading` is false. It then closes the prompt by calling `SkipCommand.Execute` on the view model directly. That path never touches layout, so the test passes even when the error text pushes the buttons past the window edge. The bug is in how the window lays out the error and the buttons. That is probably in the window's markup, which still needs a look, because the test alone cannot fix it. I want the error placed next to the buttons rather than stacked in a way that grows past the client area.

The test needs to act like a user. I will keep a reference to the window and call `UpdateLayout` after the error appears. Then I find the `Button` whose content is "Later" among the visual descendants and translate its origin into window coordinates. I assert that its rectangle sits inside `ClientSize`, and the failure message gives both values. After that I send a headless left mouse down and up at the button's centre. Finally I wait until no `UpdatePromptWindow` is open, so the test proves a real click still reaches the skip action. This needs the Avalonia Controls, Headless, Input and VisualTree namespaces. The rest of the test, starting with `CheckForLauncherUpdatesCommand`, stays as it is.